When a script fails to compile, the line numbers in the error list do not match the user's own code. A mistake on the second line is reported somewhere else. Errors should name the actual line of the user's script so people can find and fix them.

In ScriptEng, Compile turns each non-warning compiler error into a line number by subtracting the field lines, which is set to 10. Code wraps the user's text in a generated header, and the documented intent is that this offset matches that header. I take it the header has grown to 23 lines since then, so the subtraction of 10 is too small. The comment also says each extCtrls import adds one line, yet the calculation ignores them. So the reported number is off by the header drift plus one for every import.

I could fold the import count into lines when Code runs. But Compile already receives extCtrls, so I set lines to 23 for the fixed header and subtract extCtrls.Count where the error is mapped. The offset then follows whichever import list is passed in. I'll update the comment to match. A test should compile a two-line script with one import, "HMIDDisplay", where the error is on line 2. It should check that Compile returns false and that errorList[0] is "2", which covers both the header offset and the per-import line.